A sand modelled with the smooth Mohr-Coulomb law (no cohesion) that starts at zero stress sits at the apex of its cone, as soil near the ground surface does. Any shear then drives the point back to zero stress instead of returning it to the cone. The stress should come back onto the cone at the trial mean stress, so shallow soil carries shear correctly. A unit test should pin this down.

In SmoothSoilHardening's return, thetav is computed as qtrial / qatrial, where qatrial = calcQa of the trial mean stress. With c = 0 and a point at rest at zero stress, qa is 0 at the apex, so the division gives 0/0 (or x/0). The NaN spreads into the dilatancy terms (sin_thetac and what follows), the return fails, and the point falls back to zero stress under any shear. The smallest fix is to assign thetav only when qatrial <> 0 and otherwise leave it at its default of 0: nothing is mobilised at the apex, so zero mobilisation is the right value and the dilatancy uses that. I prefer guarding this one ratio to clamping stresses or special-casing the apex elsewhere, because the rest of the return then runs as usual. Any other division by qa in this routine probably deserves a look too.

The test builds the law with E 14370, nu 0.35, c 0, phi 30°, psi 5°, and calls CalculationSn3D with ex = -1e-4 and gxy = 2e-4 from zero stress. It checks p = K ev = -1.5967 and q = sqrt(3) sin(phi) |p| = 1.3828, to four digits. Alongside this, the index into the saved words in overwritestressStrainState is corrected from 12*z+1 to 16*z+1, since each point writes 16 values. That belongs with a separate restart test.